When an in-game object is despawned straight back to the pool while it is still alive, it never leaves the lists it joined when it was initialized. The stale entries linger into later play. Such an object should be deleted properly on return, and deletion should run exactly once, even if a delayed delete is already pending.

Today DeleteMe returns early when m_deleting is set. A delayed delete sets that flag and waits in the DeleteLater coroutine, so during that window DeleteMe does nothing. Nothing stops DeleteNow from running twice, either. That matters now because the pool's Despawn, with no delay, needs to delete a still-alive InGameObject before reusing it, so the object runs DestroyActions, OnDelete and whatever it does with BattleManager.Instance. Despawn also needs a way to tell a live object from one already deleted. m_deleting can't serve for that, because it only means a delete was requested.

So I add an internal m_deleted flag, reset along with m_deleting during initialization. DeleteNow becomes the single guarded entry: it returns if m_deleted is already set, and sets it otherwise. DeleteMe then always calls DeleteNow, which cuts a pending delayed delete short, and the later coroutine call becomes a no-op. A test should check that a despawned live object leaves its lists, and that DeleteMe after DeleteLater deletes it only once.